The limit-count calculations copy the user limits object with a record `with { }` expression. That ties them to the limits being a record type, and the copy is no longer the intended way to duplicate it. Copies must still leave the caller's and current limits unchanged, with the same counts as today.

In three places this code takes the incoming `limits` and copies it into `counted`, `pending` or `result` with `limits with { }`. It then overwrites `SignalsCreated` (and probably the crossing count) with a max against locally counted or server-side numbers. The copy matters. In the pending path, `limits` may be the live `v0A9H4ZUrd3.UserLimits.Limits` instance, so writing to it directly would corrupt the shared state. `BraroroUserLimitsService` does the same kind of copy and is being moved to an explicit `Clone()`. I am moving these three sites the same way, so the limits type no longer needs record `with` semantics and there is a single copy path for every caller.

Before relying on `Clone()`, I need to check that it produces an independent object for every field written afterwards. If the limits type holds reference-typed members, I have to know whether `Clone()` copies them, though only scalar counts are assigned here. The max rules themselves do not change.

A test should check two things. First, after each calculation, the original `limits` instance still has its old `SignalsCreated`. Second, the returned values follow the max rules already described in the comments, for example that limits 4 with 3 tracked and 2 pending gives 5.